Several methods in the Game class, and a few callers elsewhere, stash a value in a single-use local and then use or return it right away. Examples are ComprobarYGuardarLogros, the music setup, GiveMeOne, GiveMeOnePortrait and CheckUnlock. Some of them also declare a flag with a dummy initial value and assign it on the next line. This noise makes short methods harder to read and review. The code should be tidied so these spots read directly, and behaviour must stay exactly as it is today.

Right now ComprobarYGuardarLogros stores the result of _logros.CheckLogros(_gameState) in hecho, then copies it into Peticiones.AchievementCompleted. The music setup reads PlayerPrefs.GetInt("Musica") into comprueba, and loads the clip into tile before assigning it to PistaContinua.clip. GiveMeOne and GiveMeOnePortrait pull the index out of Unlocked or UnlockedPortrait into puntero2 before indexing Champions. CheckUnlock wraps GameState.CheckUnlock in orden. None of these locals is read a second time, so each can be inlined without changing behaviour.

The one thing I have to check is evaluation order and side effects. CheckLogros still runs exactly once, before the existence check on _ficheroLogrosUsuario. Resources.Load still happens only inside the branch where the setting is 0. The tirada and tiradaExtendida increments still come before the return. Each call keeps its place, so order is preserved.

I'm not going further. I won't merge or restructure logic such as the identical tail of the two GiveMe methods. The goal is readability without behavioural risk.

The same pattern appears in callers and should be cleaned up with this. In Finalizar, the unlock local around Game.CheckUnlock() can go, as can the puntuacion local in the final scoreboard setup. The CheckChallenge methods in Finalizar and ListaJuegos initialise a bool to false and then overwrite it at once. They should declare it with the first touch-point conjunction, and the following &= chain stays as it is.

Existing behaviour is what tests should pin down. The first thing is that AchievementCompleted reflects CheckLogros. Music should play with the loop enabled when "Musica" is unset or 0. GiveMeOne and GiveMeOnePortrait should return the champion at the unlocked index. CheckUnlock's return value should pass through unchanged.